On the tax payer forms, the OKOPF field (and the OKFS field on the other form) does not behave as a plain digit field. The input mask includes stray line-break characters, so users cannot enter a clean code. These fields should accept just the five-digit OKOPF or two-digit OKFS value.

In the designer code, `tedOkopf` uses a RegEx mask whose `EditMask` is the pattern `\d{5}` followed by a carriage return and line feed. It was probably pasted in with a trailing newline from the property editor. With `MaskType.RegEx`, the CR/LF becomes part of the pattern the DevExpress editor tries to match, so the mask expects line-break characters after the digits. That makes it unclear when the value counts as complete, and it may let stray characters end up in the text. The fix is to drop the CR/LF and leave only `\d{5}`. I am keeping the RegEx mask type rather than switching to a simple or numeric mask, because leading zeros matter in these codes.

The same mistake appears in the other tax payer form, for both `tedOkopf` and `tedOkfs` (whose pattern is `\d{2}` with the same line break). I am cleaning up all three in the same pass. `MaxLength` stays at 10, so the mask is what actually limits the length. It is probably worth searching the project for other `EditMask` strings that end in a line break. A check should confirm that each field accepts exactly five or two digits, that it rejects letters, and that the bound value contains no line-break characters.